The overlay controller that handles mouse tracking, zoom, crosshairs and tooltips on the chart is hard to read and maintain. Its fields, and those of its nested zoom and crosshair overlay items, have meaningless short names such as bcy, bcz, bda, bds, bdt, d and e, so each use has to be traced back to its declaration to learn what it holds. Please give these fields descriptive names throughout the class and everywhere they are used. The chart's behaviour must not change, and the code must still build.

ChartOverlayController keeps three references to the chart it serves. bcy holds the Chart, bcz holds the same object typed as IAmbient, and bda holds the chart's ChartScaleInfo, taken from its ScaleInfo in the constructor. Almost every member uses them: repaint calls, Capture, the Zoom, Crosshairs, ToolTips, AllowDrag and DrillDownType checks, registering and unregistering the tracker overlay, the highlight manager, and hit testing against m_chartAreaBounds and m_plotAreaBounds. The nested ZoomOverlayItem and CrosshairOverlayItem use the same kind of names. Only the doc comments say what bds, bdu, d, e, bdt, bdv, bdw and c mean.

The names say nothing, so I will rename them to match their types and doc comments. The controller gets chart, ambient and scaleInfo. ZoomOverlayItem gets centered, plotArea, color, controller and zoomRectangle. CrosshairOverlayItem gets controller, color, chartArea and showValues. I could collapse the three controller fields into one and cast the chart at each use, because bcz and bcy point to the same object. That would be more than a rename and would add casts at every call to HighlightManager and RegisterOverlayItem, so I keep all three fields and change only their names.

One edge case needs care. The constructor parameter is already called chart, so once the field has the same name, the assignment must be written as this.chart = chart. If I left it as chart = chart, it would assign the parameter to itself and leave the field null. ambient and scaleInfo do not clash with anything. In ZoomOverlayItem the old field e was always reached through this.e. That is easy to confuse with the MouseEventArgs e parameters in the outer class, and controller removes the confusion. Both nested classes end up with a field called color, but they are separate types, so this is fine.

Both classes are partial, and the other parts reach into the controller. ZoomOverlayItem's constructor reads ca.bcy, ca.bda and ca.bcz, and its ResizeTrack and EndTrack call this.e.bcy.Repaint and ZoomAxes. The companion parts of both nested classes must change together with this file, or the build fails. CrosshairOverlayItem's other part probably also uses d, bdv, bdw and c and needs the same update; I still need to check it. Other classes on the same pattern, such as ChartScaleInfo with bbz and bca and the highlight CellStyle with f, c, d, bfo, b and g, get the same treatment, so the naming stays consistent across the code.

Nothing else should change. No logic, signatures or visibility change, and the nested items still read the controller's private fields directly, which a nested type is allowed to do. The zoom geometry stays exactly as it is. That includes the centred case that spans the anchor on both sides, the normalisation of negative drags, and the final Intersect with the plot area, so only the identifiers inside it change.

A clean build is the main check, because any missed reference becomes a compile error. Beyond that, tests should confirm that behaviour did not change. A centred zoom anchored at (100, 50) with offsets 5 and -3 should still give the rectangle (95, 47, 10, 6). A drag from X 100 with offset -20 should still give X 80 and width 20. A click with no drag should still not call ZoomAxes. Crosshairs and tooltips should still appear inside the chart area. A test that builds the controller and checks that the chart field is not null would catch the self-assignment mistake in the constructor.